Several engine tests each build a fake render project by hand. They create the project folder under the sandbox root and write an empty package file into it. This copied setup is easy to let drift between tests. We want one shared way for tests to get a render project that RenderLocator recognizes.

Right now the direct-render test in RenderStartTests creates the RenderLocator.Project directory under box.Root itself. It writes "{}" into RenderLocator.Package and keeps the full path. The brief and dev-new-episode tests in ProgramTests do the same, and so does LayEpisode in McpToolTests. If RenderLocator ever needs more than a folder plus a package file to count as a project, every one of these copies has to be found and fixed.

EngineSandbox already holds static helpers keyed on a root, such as HubAt, so a static helper that takes the root and returns the created folder fits there. I make it static rather than an instance method because LayEpisode only gets a root string, not a sandbox. The helper must return the full path, since the render test and the ProgramTests tests use it afterwards. LayEpisode can ignore the return value. Every caller should behave as before, with the same folder and package content. The existing tests cover this: they should pass unchanged once they call the helper.